The report code leaks a pooled database connection when the pending-events date-range query finds no matching events. The null min/max values throw, the error is logged, and the method returns false without giving the connection back. Repeated runs can use up the pool. Separately, the per-event quality total start/end times should not carry values over from the previous event in the report loop.

In the method that selects Min and Max of PendingTimeStamp for events with Eventstatus = 4, the happy path reads the row, casts MinDate and MaxDate, and calls owner.myDBManager.FreeDBConn(connidx). When no rows match, both aggregates are null and the cast throws. The catch only logs through myLogManager and returns false, so the connection is never freed. I'll free it in the catch, guarded by connidx != -1, and set it back to -1 afterwards. I also need connidx set to -1 before the try, so that a failure before a connection is acquired doesn't free a stale index. A finally block would be tidier. But the success path already frees explicitly, so I'd have to restructure it to avoid a double free. Keeping the change in the catch is smaller. I'll update the comment so it says the connection is now freed.

In the event loop, QTOTALSTART and QTOTALEND are passed by ref to getQualityTime. If that function doesn't assign them for an event, the previous event's values linger. I'll reset both to a default DateTime before each call. A test should check that the connection count returns to baseline after a no-match query, and that an event without quality times reports defaults.